When the glitch ray's address glitch corrupts an NPC, the corrupted variant named in that NPC's glitch data should appear in its place. Today this probably fails when the corrupted variant has no creation delegate registered under its own name and is instead built through a shared class, as the enemy data commonly does. In that case nothing is created, so the glitch has no effect on those enemies. Corrupting such an NPC should produce the named corrupted variant through its definition's class, and a rule test should cover this so it cannot silently break again.

The factory rule tests already register one creation delegate under the class name "RuleTestBlobClass". The existing orphan case shows that Create returns null when no delegate matches, and I want to keep that. CorruptNPC is the path the address glitch uses. I suspect it builds a corrupted copy of the source's data for the NPC named in mGlitchNPC, but that copy probably does not carry over the corrupted definition's mClass. The factory then looks for a delegate under the corrupted NPC's name, finds none, and returns nothing. The fix in the factory still needs a look. The corrupted copy should keep its definition's class so that lookup goes through the class, the same way Create does for an ordinary definition.

I do not want to get around this by registering a delegate under the corrupted NPC's own name. That would hide the problem: real enemies share classes, and the point is that the corrupted path must resolve the class as the normal path does. I also want Create's null result for unknown or orphaned names to stay as it is.

For the test I add a separate fixture rather than extending the existing NPC XML, so the current lookup and orphan assertions keep working on unchanged data. The fixture has a "RuleTestGlitchable" entry whose mGlitchNPC is "RuleTestCorrupted". Both entries use "RuleTestBlobClass" and give a ToolEnemies.xml sprite sheet, probably so construction has something real to load. It is provided through RuleTestUtil.ProvideXml in the same one-time setup as the others. Because no delegate exists for "RuleTestCorrupted" by name, the only way the corrupted NPC can be built is through its class. That is exactly the case I need to pin down.

The test loads that fixture into a fresh THNPCFactory, with the game put into play first so gameplay content is available. It creates the glitchable NPC at a fixed position and asserts that it exists. It then calls CorruptNPC on it and asserts that the result is not null and that GetName returns "RuleTestCorrupted". That name check rules out a fallback that merely hands back an NPC of the source's definition.